Several methods in the OpenSpace upload code use local variable names that say nothing about what they hold. In the upload routine and in Connected(), the result sits in a generic returnBool. The site status checks use ss and ss1. The file-count request uses fileCountA and fileCountC. This makes the upload and retry logic harder to read and review, because a reader has to trace each name back to find its meaning. Please rename these locals so each name says what it holds. Behaviour, return values and error reporting must stay exactly the same.

The upload method sets up a flag called returnBool as false. It resets the flag at the start of each document and again before each retry, sets it true when UploadFileRequest succeeds, forces it false on cancel and in every catch block, and finally returns it. What it tracks is whether the current document was uploaded, but the name only says it is a bool that gets returned. Connected() has the same pattern: returnBool holds the result of InternetGetConnectedState. In the two methods that begin with "Test our connection", the result of CheckSiteStatus is stored in ss1 in one and ss in the other. The file information request fills FileCount_Account and FileCount_Company from locals named fileCountA and fileCountC. Those suffixes only make sense if you already know the property names.

The root cause is only naming, so the fix is renaming. In the upload method the name uploaded fits how the flag is actually used. It mirrors document.Uploaded, which is set right beside it in the retry loop. In Connected() I'll use connected. For the two site checks I'll use site in both. They are in separate methods, so the same name cannot clash, and it matches the type Site. For the counts I'll use accountFileCount and companyFileCount, which line up with the request properties they feed.

I considered going further: returning document.Uploaded directly, or collapsing the repeated "= false" assignments in the catch blocks. The catch blocks can be reached with the flag still true from an earlier document, so those assignments are not redundant. Removing them, though, changes how the code reads as a record of intent. It also mixes a behavioural review into what should be a pure rename. The code also suggests pulling the duplicated close/dispose/log sequence out of the catches. I'll leave that alone too. It keeps this change mechanical and easy to verify.

I need to watch for shadowing and collisions. In the upload method I have to check that no other local, parameter or field called uploaded already exists in that scope. The loop variable is document, and document.Uploaded is a member access, so there is no conflict there. I also need to check that site doesn't collide with a field or parameter in the two status-check methods. One edge case: the flag is reassigned inside a loop that may run several times. The last document's outcome is what gets returned, and the rename must not change that. Every assignment site has to be renamed, including the one in the cancel branch and the one in each of the five catch blocks. Otherwise the build will fail, which at least makes a missed one obvious.

Alongside this, the same tidy-up is worth doing in neighbouring files. That covers the secuirtyMode misspelling in the binding setup, the document1 and client1 copies in the Add methods, and the handler2 and handler3 names in the PropertyChanged add/remove accessors. These are all local or parameter renames with no public surface. Callers never see local names, so nothing outside the methods needs updating.

Since behaviour is meant to be unchanged, tests should pin the existing outcomes. The upload should return true when UploadFileRequest succeeds, and false on cancel. It should return false with uploadErrorReason set to "File Size Not Valid" or "No Users Set For Client" on the matching faults. On WebException or CommunicationException it should return false with the connection message. Connected() should pass through whatever InternetGetConnectedState reports. The site-check methods should still return null when the status is not Open. If existing tests cover these paths, a clean compile plus a passing run is enough evidence.